The enemy test that drives an enemy for a second and checks its HP bar and position stops there. It never checks that an attack fired at that point leaves the hero's HP unchanged, so a stray hit could go unnoticed. The GameManager fixture should also build only what the game manager needs.

The scenario runs `Host.Run(1f)`, then asserts the hp bar reads 0.7 and the enemy sits between 4.9 and 5 on z. At that point an attack from the enemy probably should not reach the hero. Nothing checks this today, so damage applied regardless of reach would pass silently. I will read `HeroHp()` before and after sending "Attack" to the enemy's GameObject through `SendMessage` and assert the value is the same. Going through `SendMessage` follows the same message path an animation event would take, instead of calling some internal method directly. The existing check that `Host.Errors` is empty still runs afterwards, so a missing reference inside the attack path also shows up.

I am also trimming the shared fixture. I drop the extra `AudioSource` on the GameManager object. I let `hitMat` and `readyMat` share one material built from the "hit" shader, because the tests probably never tell the two apart. I still need to confirm that nothing in these tests depends on the audio source or on a separate "ready" shader.